The screens of the small shared parts (issue 6) have no test showing that their real menu items in the 046 main window open them. The first one wanted is the Help → Aula virtual item, which should open the video library index (frmVTIndice) with no error message. The catalogue tests already know how to bring up the main window behind the licence gate with session globals set, how to click a menu item, and how to act on a modal dialog from inside its message loop. A second test class should be able to reuse that setup instead of copying it.

Prueba046Catalogos already has the pieces needed to drive the main window. MenuPrincipal sets gServer and gBaseDeDatos on mdlDefinicionesGlobales through reflection, detaches the start-up Load handler and returns the shown mdiMenuPrincipal. Abrir clicks a menu item and returns the new MDI child. Caja finds a control by name. CuandoAbra starts a 100 ms WinForms timer that runs an action on a named form once it is visible. All four are Private instance members, so only that class can use them, and a new test class would have to duplicate them.

I want a separate test class, Prueba046Pantallas, for the screens of the small shared parts. It should be a theory over pairs of menu item and form name. The simplest way to share the setup is to make those helpers Friend Shared so the new class can call Prueba046Catalogos.MenuPrincipal() and Prueba046Catalogos.CuandoAbra(...) directly. A common base class or a separate fixture would also work. Neither is needed while the helpers keep no per-instance state. Because MenuPrincipal reads the Base field, Base has to become Shared as well. It comes only from the environment variable AVI_BASEDEDATOS, or defaults to AVI7PRUEBAS, so making it Shared changes nothing about its value. Consulta reads Base too and stays Private, and it can still read a Shared field.

On the application side, AulaVirtual_Click currently sits in the same partial mdiMenuPrincipal file as AyuSyraLor_Click. I am moving it into its own "Ayuda: Aula virtual (012)" region at the end of the class, with its body unchanged. It still creates a clsVideotecaIndice and calls VideotecaIndice.

The test has to handle both ways a screen can open. If it opens as a modal dialog, it is only reachable from inside its own message loop, so CuandoAbra records the form's name and closes it when f.Modal is true. If it opens as an MDI child, the name is recorded and the test keeps pumping DoEvents until the name is seen or 10 seconds pass. The test should check that the form that opened is the expected one, that ContestadorDeMensajes caught no messages, and it should dispose the main window at the end.